In DialogView, the private Split helper that breaks dialog text into chunks copies its parameters into local variables (maxSizePerRow, fullText) that add nothing. This makes the wrapping logic harder to read. It should use its inputs directly, with wrapping behaviour exactly as it is today.

Split takes str and chunkSize, then immediately copies chunkSize into maxSizePerRow and str into fullText. Neither alias is reassigned in the lines I can see; they exist only so fullText can be split on spaces and maxSizePerRow can be compared in the wrapping condition. The indirection makes a reader check whether the copies diverge from the parameters, and they do not. So I'll split str directly and compare currentString.Length + part.Length against chunkSize. This is a pure rename with no behavioural change.

The strict less-than stays as it is. So does the rule that singleLetterLastPart forces the next word onto the same chunk, which the comment says lets a chunk run past chunkSize. Splitting on a single space, including any empty parts from repeated spaces, is also unchanged. I should search the method body once more for any remaining use of maxSizePerRow or fullText so it still compiles. No other file needs touching because the method is private. For a test, I'd pin down current output: a sentence where a word would reach exactly chunkSize moves to the next chunk, and a one-letter word pulls its follower along.